The wall-stage arching option is set through a cryptic member, `fx`, on each stage. Related stage settings elsewhere are getting descriptive names. The arching toggle for both wall positions should use a readable name, so this module stays consistent and compiles against the renamed stage members.

In this module, when `commandId` matches `BinaryResources.GetInt(286)`, the handler sets `ConsiderArching` to `enabled` on `section.Walls(...).Stages(stage).fx`. It does this in two places, once for the wall at index `GetInt(1)` and once for index `GetInt(0)`. The name `fx` says nothing about what it holds. Neighbouring modules are moving stage members such as `gj` and `Options`/`FootingOptions` to `WaveSettings`, so the wall stage's factor container is becoming `FactorSet`. This module has to follow, or it stops compiling.

I'm doing a plain rename at both call sites. Behaviour stays identical: same command id, same wall indices, same value assigned. I'll search the project for any other `.fx` access on wall stages, including serialization and UI bindings, because a missed one would break the build or silently lose the setting. A test should toggle the arching command for each wall and check that `FactorSet.ConsiderArching` reflects `enabled`.